In the signing code that builds the KeyInfo block, two local variable names do not match what they hold. The one holding the certificate's X509 data is named as if it were an RSA key value, and the RSA key value has an unclear "Suffix" name. Readers misread which clause is which. The names should match their contents, with no change in behaviour or signed output.

The method builds a KeyInfo and adds three clauses in a fixed order: a KeyInfoName with the value "Public key of certificate", an RSAKeyValue made from the certificate's RSA private key, and a KeyInfoX509Data made from cert. The KeyInfoX509Data local is called keyInfoRSAKeyValueClauseData. The RSAKeyValue local is called rsaKeyValueSuffix, and it is unclear what "Suffix" means. Anyone checking which clause ends up where has to trace each constructor to find out. I will rename them to keyInfoX509Data and rsaKeyValue. I will leave keyInfoSigningNameClauseData as it is, because its name already fits what it holds.

This is a rename only. The AddClause calls must stay in the same order, because that order decides the order of elements in the KeyInfo XML and so what a verifier sees. Both names are locals inside this block, so I only need to update their uses here. A regression check should sign the same document with the same certificate before and after the rename. It should confirm that the KeyInfo element lists KeyName, then RSAKeyValue, then X509Data, unchanged.